Spirits that come out of their pools during a night do not react to noises the player makes. A knock that lands well inside a Chasing, Awakening or Demon spirit's hearing range leaves the spirit walking its usual route, as if nothing happened. Only spirits placed in the scene beforehand seem to hear anything. Every spirit that is registered as able to hear should go to a sound within its reach, and should ignore one just beyond it. Without this, sound-based stealth and distraction do nothing against most of the spirits a night actually brings.

Spirits spawned at runtime register themselves through `AISoundHearingManager.AddObjectCanHearSound`. That method only builds an `AIHearingDetail` and appends it to `objectHearingDetails`. `CheckAIHearing`, however, works from `objectHearingList` and `totalCountForObjectHearing`, which `Awake` fills from the entries set up in the inspector. So a pooled spirit has a hearing detail but never shows up in the lists the check reads. The check probably walks the list by that count and never reaches the new spirit, which means a knock goes unheard by it.

The smallest fix is for the registration to do what `Awake` does: add the spirit's `AISoundHearingObjectScript` to `objectHearingList` and bump `totalCountForObjectHearing`. I look the script up with `GetComponentInChildren(true)`, because the spirit may still be inactive at the moment it registers. I could instead rewrite `CheckAIHearing` to read `objectHearingDetails` directly. That would touch the hearing logic for every existing inspector entry, though, and keeping the three collections parallel is the shape the class already relies on. `RemoveObjectCanHearSound` now has to keep the same lists and count in step, or a despawned spirit will leave a stale entry behind. That method still needs a look.

For the test, I bring each kind of spirit up the way a night does. I start a "Nightmare" night, activate the pool, spawn, and let time run until the spirit is going about its way. For the Demon, that means waiting until its agent is enabled and moving. Then I take its hearing detail and compute its reach from the manager's own numbers, as `baseImpactLoudness / baseImpactRange * Knock + hearingPower`. I put the knock one unit inside or one unit outside that reach, along the direction toward a point near the middle of the map, so the spot is likely to be on walkable ground.

After half a second, a spirit with a `NavMeshAgent` should have its destination at the knock if and only if the knock was within reach. The Chasing spirit, when it has no agent, should instead be in `Move_To_Hearing_Point`. When the knock is heard, the spirit should also have closed in on it by more than half a unit. That checks real movement, not just a state flag. The engine error count must stay at zero throughout.

The edge I care about is the boundary, which the ±1 offsets pin on both sides for Chasing and Awakening spirits. The Demon is checked only within hearing. An out-of-range Demon case would rest on where its patrol happens to take it, and I would rather not make it depend on that.